The file-system IO class's dialog and uploader titles still use the old upper-snake-case localization keys, such as IMAGE_UPLOADER_WELCOME and OPEN_FILE_DIALOG_TITLE. The LocalizationKey enum now uses PascalCase names, so this code no longer compiles against it. The five title properties need to point at the current key names so the project builds and each text still resolves to the same localized string.

Each of the five getters (image-uploader welcome, wrong-format header, wrong-format text, open-dialog title, save-dialog title) calls localization.Localize with a LocalizationKey member. All five use the old all-caps names. The enum's members are now PascalCase, and the names are not a mechanical case change. For example, IMAGE_UPLOADER_WELCOME becomes ImageFileUploaderWelcomeText, which adds "File" and "Text". So I have to look up each new member rather than transform the old name. I'll keep the getters otherwise as they are and only swap the enum member.

I will not switch to the string-based Get lookup, which would dodge the enum. Keeping typed keys means a missing or renamed key stays a compile error. Other callers of the old names probably exist across the project, and translation tables keyed by enum name probably need the new names too. Both still need a check. A test can use a localization stub whose Localize returns key.ToString() and pass it to FileSystemIOSimple through Init. It should check that the IO initializes and that each title resolves to the new key name, which catches any member that got paired with the wrong property.